The world-explore open-chest page does not compile, or does not match the rest of the code, because it relies on old type and event conventions. It registers and removes its world-explore update listener using an event-ID type that EventMgr apparently no longer accepts. It also detects fellow rewards through an item-type enum that the codebase is moving away from. Fellow rewards need to keep their relation marker, and the page needs to refresh correctly again.

Right now the page adds and removes its OnUpdateEvt listener for Enums.DataCenterEventType.WorldExploreUpdate with a (ushort) cast. When listing the awards, it marks an item as a fellow by comparing virtualItem.Type against Enums.ItemType.Fellowship. Other pages are switching to the shared EItemType enum: the popup-get page now compares against (int)EItemType.FELLOW, and the shop page now uses EItemType values too. That suggests VirtualItem.Type is an int, so comparing it with an enum member of another type probably no longer works. I'll compare against (int)EItemType.FELLOW, the same form the popup page uses, instead of keeping a local enum around. The existing ID offset stays as it is: a fellow item's ID minus 10000 gives the relation fellow ID.

For the listener I'll cast to (int) in both places. Add and remove must use the same key, or the dispose path won't detach the handler. Whether EventMgr now takes int still needs a look. A test should open a chest that contains a fellow and confirm that ImgRelation still works out from the offset ID. It should also check that disposing the page stops WorldExploreUpdate callbacks.